The change shown for an index on the indices board and in its open index windows does not match what frmIndices reads for the same index. Index updates should take the change value from the same field frmIndices uses, so all views agree.

In IndexMessageArrived, on the UI thread, I take an index line and look up the index in gobjIndicesByName. If the index is found, I set Value from field 5 and ChangeValue from field 6. I then call UpdateIndexControl and UpdateIndexForms with the index object. The doc comment states the same layout: name in field 4, value in 5, change in 6. frmIndices probably reads the change from field 10 of the same record layout, so the board and the index windows end up showing a different number than frmIndices does. Since UpdateIndexForms also receives the raw pstrMessage, the forms may parse the line themselves; that still needs a look.

The fix is to read ChangeValue from field 10 and correct the comment so it says which layout the field comes from. Field 6 probably holds something else, so I am not keeping it as a fallback. I also need to check whether any other parser of index lines still uses field 6. A test should feed a line with distinct values in fields 6 and 10 and assert that ChangeValue equals the field 10 value, and that Value still comes from field 5.